In the splash-down cut scene setup, the block that reads the current player's customisation from the profile and applies it to the runner's outfit uses cryptic local names such as eeeees, socc, wristss, tps, shrts and hatss. These make the code hard to read and easy to get wrong, because you cannot tell at a glance which value feeds which outfit call. Rename these locals so each one plainly says which profile id it holds, matching the getter it comes from. The behaviour must not change: the same values go to the same outfit calls, in the same order.

Right now the start-up code in SplashDownCutScene takes the current player from PlayerProfiles.GetCurrentPlayer and reads eleven customisation values from the profile: skin, gender, top, shorts, shoes, hair style, hair colour, eyes, socks, wristband and hat. Each value goes into a local with a name like skins, gend, tps, eeeees, socc or wristss. It then passes them to runnerOutfit: SetEyeCol, the currentGender field, SetSkin, ActiveGender, the PutOn* methods, SetHairCol, and PutOnHat with a second argument of -1. After that it calls DestroyUnusedBodyParts. None of this is broken. The problem is that the names say nothing, and some, like eeeees, give no hint of what they hold.

I'll name each local after the getter it comes from: skinId, genderId, topId, shortsId, shoesId, hairStyleId, hairColId, eyesId, socksId, wristbandId and hatId. Pairing each name with its getter lets a reader see at a glance that, for example, GetSocksId feeds PutOnSocks. I thought about skipping the locals and passing the getter calls straight into the outfit calls. I'm keeping the locals, though. Gender is used twice, for currentGender and for ActiveGender, so it needs a local anyway. Keeping all of them also leaves every read where it is, in the same order, which keeps this a pure rename.

The main risk is swapping two values while renaming, since the old names were easy to mix up. I'll check each call against its new argument. SetEyeCol gets eyesId. Both currentGender and ActiveGender get genderId. SetHairCol gets hairColId, and PutOnHairStyle gets hairStyleId. PutOnHat keeps its -1 second argument unchanged. The order of calls stays exactly the same. SetEyeCol, the gender assignment, SetSkin and ActiveGender still run before the clothing calls. That probably matters, because the clothing calls likely depend on which gender's body parts are active. DestroyUnusedBodyParts is left alone and still runs last.

The same clean-up is happening elsewhere. In RunnerGetDressed, a local tempHairStyle becomes hairStyleId, which fits the naming I'm using here. In UIAchievements, totalLevelsCompleted becomes totalZombiesBashed, so the name matches what entry 40 actually counts. This file doesn't share locals with those, so nothing else needs to change with this rename. The names are local to this method, so no caller is affected.

There is no new behaviour to test, so a test should check that nothing changed. Build a profile with a different id for each slot. Run the setup. Then check that runnerOutfit got each id in the matching call: eyes to SetEyeCol, gender to both currentGender and ActiveGender, hair colour and hair style to their own methods, and PutOnHat called with -1. Using different values per slot matters, because it is the only way such a test would catch two arguments being swapped.